The Shell32 COM interop interfaces declare their type library flags as bare numbers, such as 4176 cast to short, so nobody can tell what the attribute means without working out the bits by hand. IShellFolderViewDual and IShellFolderViewDual2 should state these flags by name, with exactly the same values as today.

Both interfaces carry TypeLibTypeAttribute((short)4176). That is 0x1050, which splits exactly into FHidden (0x10), FDual (0x40) and FDispatchable (0x1000). TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one, so I can OR the three named members together. The value in metadata stays the same and only the source becomes readable. I prefer the framework's own enum to a comment next to the number or a project constant, because a comment can drift from the value and a constant would just hide the number again. The risk is picking the wrong bits, so I am checking the sum carefully: 16 + 64 + 4096 = 4176.

The same cleanup belongs across the rest of the Shell32 declarations. The dispatch, link, search band and folder view interfaces use 4176, and several interfaces use 4160, which is FDual with FDispatchable. The coclasses use 2 (FCanCreate) or 0x12 (FCanCreate with FHidden). Their ClassInterface((short)0) becomes ClassInterfaceType.None. A reflection test should read TypeLibTypeAttribute.Value on these types and assert each still equals its original number.